The fight button controls still use colour names in their public surface. The special button raises an event called onGreenButton, and its handler is OnGreenButton. The kick button's handler is OnPinkButton, even though it raises onKickButton. Anyone wiring up gameplay has to remember which colour maps to which move, and the pink/kick mismatch invites mistakes. I want every event and handler named after the button's role, so the special move's event becomes onSpecialButton. Behaviour must stay exactly as it is: the same presses fire the same events with the same press animation.

Right now XArmButtonControls exposes onWrestleButton, onPunchButton, onKickButton and onPinButton by role, but the special button's event is onGreenButton. The handlers follow the same split. OnWrestlePressed and OnPunchPressed are role-named, while mSpecialButton's touch-up goes to OnGreenButton and mKickButton's goes to OnPinkButton. The comment in the constructor even has to explain that the kick button fires onKickButton through OnPinkButton. The colour names probably reflect what the button art looked like at one point, and they no longer say anything useful.

I'll rename the event to onSpecialButton and the handlers to OnSpecialPressed and OnKickPressed, which matches the existing Pressed pattern. The handler bodies stay as they are: null-check the event, invoke it, then run FightButtonAnimation. I could keep the old names as thin forwarding members for compatibility, but that leaves two names for one thing, which is the confusion I'm trying to remove. Other code that subscribes to onGreenButton has to move to the new name anyway. The subscription in the constructor and the unsubscription in DestroyObject both need the new handler names, so the pairs still match. A leftover -= on an old name would fail to compile rather than silently leak, which is some comfort. I'll update the constructor comment too. Its note that the pin button is never created, so OnPinButton is not wired, still holds.

While I'm in FightButtonAnimation, the explicit (UIAnimation) cast on sender.scaleFromTo looks redundant, since the result is assigned to a UIAnimation. Dropping it only compiles if scaleFromTo already returns UIAnimation, which is probably the case, but I should confirm. The 0.2-second shrink from mScaleOffset to 0.9 with autoreverse stays as it is. The neighbouring gameplay substates are getting similar naming cleanups, such as the Recieving/Receiving spelling, IncomingHit, and mOffensePinState. Those are separate renames, and their own call sites need checking.

Because the event and handlers are public, I need to search the project for every reference to onGreenButton, OnGreenButton and OnPinkButton. The fight substate that listens for the special move is the likely subscriber. Any missed reference shows up as a compile error, so a clean build is the main check. After that, a test or quick manual pass should confirm three things. Pressing the special button raises onSpecialButton once. Pressing the kick button raises onKickButton once. Both play the press animation. After DestroyObject, neither button fires its event any more.